When a baking event for event 17072801 finishes with an item result, such as grill 3 being baked, the finish popup should offer only the confirm button for the item window. The generic and stone confirm buttons should not appear. Tapping the item confirm button should close the popup. We need regression coverage for this.

The event 17072801 flow opens an Event17072801Action. Tapping a grill entry, here the third "bts0" button, bakes it and then brings up an Event17072801FinishPopupAction. That popup can probably show different confirm buttons depending on what the result was: a generic "confirmButton", a "StoneConfirmButton", and an "ItemConfirmButton". For an item result, only the item window's button should be present. The other two would be wrong affordances and might close the popup along the wrong path. Only the test file changes here, so I am pinning the behaviour the popup should have and not changing the popup logic itself.

The test drives the real path rather than building the popup directly, so the setup that picks which button shows gets exercised too. It asserts that Game.Find returns 0 for "confirmButton" and "StoneConfirmButton". Then it taps "ItemConfirmButton" and checks that no Event17072801FinishPopupAction remains in Game.OpenActions(). This pins down both that the popup shows the right single button and that the button actually dismisses it.